The deal service's partial class files don't line up with the names the rest of the application uses for them. The logical-delete operation, marking a deal dead, uploading a document and adding or removing contacts all use names, and in places parameter orders, that differ from what callers expect. The files also carry many unused imports. The service's public surface should read consistently so that callers bind to it cleanly. Existing deal behaviour should not change.

Today the delete operation is exposed as LogicalDeleteDealAsync. Its summary says it removes the deal and its comments in one unit of work, throws NotFoundException for an unknown id and BadRequestException at stage 4. The sibling partial files follow a different naming scheme: MarkDeadAsync, UploadFileAsync(dealId, file, documentTypeId), and AddContactAsync and RemoveContactAsync taking the representative id first. These probably drifted away from the IDealService contract and its callers, which I still need to check. I'm renaming this method to DeleteAsync and leaving its body alone, since only its name is out of step.

The same pass cleans up the imports. Activities is referenced through a namespace-style using. The older code calls Activities.DealAgg.CreateDeal, so it is probably a static class with nested groups, and a using static for it fits better. Messaging contracts, notification, agent, fund, logging and extension namespaces appear unused here and can go. Every caller of the old name, including controllers and tests, has to move to DeleteAsync. A test should call DeleteAsync and pin down two cases: an unknown id still throws NotFoundException, and a stage-4 deal still throws BadRequestException.